In the road bridge wizard, scrolling the Structure tab right to the span group and then visiting the Loads tab leaves Structure without a horizontal scrollbar on return. The span group can no longer be reached. Structure should keep its scrollbar so the group can still be scrolled into the page.

When xtraTabPageStructure is scrolled toward groupControl35, the page's scroll state is changed. Switching to xtraTabPageLoads and back probably runs some layout or resize handling that resets the Structure page's AutoScroll extent or its scroll position. That leaves HorizontalScroll hidden even though the content is still wider than the page. The fix belongs in the wizard form's tab or layout handling, which still needs a look to find what recomputes or clears the scroll size on reselection. Patching the test around it would be wrong, since the user really loses access to the group.

The test should copy the user's steps: show the road wizard and scroll the span group into view. Then select Loads and reselect Structure. It should assert that the horizontal scrollbar is visible. It should then scroll the group into view again and check that its screen rectangle sits fully inside the page's client rectangle. That proves the scrollbar still reaches the group. The form must be closed in a finally block.